Several operations of the configuration web service cannot be called today. Update_Integration_ConfigStatus, SaveGridImportFormat, UpdateStructure and GetServiceInfo have no published endpoint. SavePrefixSuffix and FillPrefixSuffix do not take their prefix/suffix type from the query string as the sibling operations do, so clients cannot call them in the usual way. The SQL Server to MySQL data transfer takes two parameter objects and so cannot be sent as one request body. Each of these should be reachable over HTTP with JSON. Saved integration status and grid import formats should also land in the caller's database.

Right now the contract exposes SavePrefixSuffix and FillPrefixSuffix as bare JSON POSTs. Their UriTemplate binds only ObjectID, plus PrefixSuffix for the save. PrefixSuffixType is not in the template, so it has to travel as the entire request body. That is an odd shape: a lone enum as the body, unlike almost every neighbouring operation, which passes its arguments on the query string through WebGet. Update_Integration_ConfigStatus and SaveGridImportFormat look to be implemented on the service class. They, UpdateStructure and GetServiceInfo have no operation on the interface, so nothing routes to them.

For the two prefix/suffix operations I move to WebGet and add PrefixSuffixType to the query template. That matches the pattern of the file, and the enum probably binds from its query-string value. Update_Integration_ConfigStatus follows the same form as SaveUpdate_Integration_Config just above it: bank_id, user_id, IntType and Status, all in the query. UpdateStructure takes its three booleans the same way. GetServiceInfo needs no arguments. SaveGridImportFormat takes a whole FCAWebGridImportFormatInfo, so it stays a bare JSON POST with that object as its only body. That is why the file now needs FCAIntUtility. I am also adding System.IO and System.Reflection, probably for reporting which program is running in the service info.

TransferDataFromSQLToMySQL is the awkward one. It takes two classes, and the host carries only one bare body. One option is a wrapped body style, but I would rather not rely on how the host handles wrapped requests. So I declare the web operation in its own partial interface file. It takes one FCASQLToMySQLTransferInfo whose SQLInfo and MySQLInfo members are named like the original parameters. The JSON a client sends is then the same object a wrapped request of the two would carry. An explicit interface implementation unpacks it and calls the existing two-argument method, so the existing logic stays unchanged.

Publishing the endpoints exposes a second problem. Both Update_Integration_ConfigStatus and SaveGridImportFormat already fetch the APIExtendedData and return early when it is null. They then pass null, not that extended data, to LANRERIAWebDataUtility.SetData. SaveGridImportFormat even discards the value after the null check. They should pass extendedData, so probably the write reaches the caller's division database and not some default connection.

UpdateStructure needs something behind the static update. I will write each grid group's default column layout into ConUIGridColumn, replacing that group's rows in display order. A group for which GetColumns returns null is skipped, not cleared, so a group with no defined layout keeps whatever is configured today. The company and data flags still need a look to confirm what they drive.

Tests should pin each endpoint end to end through the host. Calling UpdateStructure with only UpdateStatic true should leave the LEDGER group's first column as Ledger, width 200. Posting a grid import format for Grid_Sales should make it appear in GetGridImportFormat with the same name and format string. GetServiceInfo should return NoError and mention SyreZa.exe. The transfer test should post a body with SQLInfo and MySQLInfo and confirm the rows arrive in a MySQL table. It should first clear that table so repeated runs stay meaningful.